The two scalar-count helpers crash when their query returns no row, a SQL NULL, or a numeric type other than int, such as a SUM or a bigint column. They should return 0 for an empty or NULL result and convert other numeric results to an int.

Both helpers open _SqlConnection, build "select " + table_name + " " + where_, and unbox ExecuteScalar straight to int. That cast fails in three cases. When no row comes back, ExecuteScalar returns null, and the cast throws a NullReferenceException. When the first column is NULL, as with SUM over zero rows, it returns DBNull.Value, and the cast throws an InvalidCastException. When the value is boxed as long or decimal, the unbox throws, even though the number fits in an int. An exception here probably also skips the explicit Close, unless the caller's code handles that.

I keep the scalar in a local. Null or DBNull gives 0, and anything else goes through Convert.ToInt32, which handles any numeric box. Values outside int range still overflow, which seems fine for counts. Both helpers get the same fix. Tests should cover a no-row query, a NULL aggregate, and a bigint or decimal result.